Floating damage numbers throw a NullReferenceException when the HUD manager has no character attached. Such numbers should still appear, just without the abyss-boss horizontal scatter. Today the error breaks the floating-number display whenever a number shows up without a character.

In HudImageText, two code paths decide whether to give a number entry a random horizontal offset by reading this.hudMgr.charObj.bAbyssBoss. One is where an entry is reused from mUnused, and the other is where a new entry is built with its GridLayoutGroup and numSprite. Both read charObj with no null check. So when a hud manager has no character, probably for numbers not tied to a live character or after the character is gone, both paths throw before the entry is fully set up.

The smallest fix is to guard each check with charObj != null. A null character then counts the same as a non-boss, and randomX keeps its default. I'd rather not return early, because the number should still show. The pooled path has already done RemoveAt on mUnused by then, so an early exit could also leak the entry. Other charObj uses in the file still need a look. A test should run both the pooled and fresh paths with a null charObj, check that nothing throws, and check that the non-boss offset is used.